The rewarded-video button always uses ad spot 1 for initializing, loading and showing the Adstir video. It ignores the spot configured for this button. Any other spot ID set up for the app is never used. The button should use the configured spot consistently so ads are served from the intended spot.

In PlayButton, the literal 1 is hardcoded as the spot ID in three places: AdstirVideoReward.Init receives new int[] {1}, the load path calls AdstirVideoReward.Load(1) when not yet loaded, and the reward path calls AdstirVideoReward.Show(1). The media value, by contrast, is passed in as a variable. So whatever spot is configured for the component, probably a spot field alongside media, has no effect, and the SDK is only ever asked about spot 1.

I'll pass spot in all three calls rather than fixing only one. If Init registered one spot while Load or Show asked for another, the SDK would probably refuse to load or show anything. I still need to check where spot is declared and what its default is, so that an unset value doesn't quietly break ads. The OnLoad and related handlers may also receive a spot ID, and they should be checked for any comparison against 1. A test should set spot to a value other than 1 and confirm that Init, Load and Show all receive that same value.